The test OneShotOnTheInstanceAnEffectsSoundEndedPlaysPastTheEffect can hang forever. It waits for every SoundInstance to go away, and nothing caps that wait. If an instance never goes away, the test run stalls instead of failing. The wait needs a limit.

The test acquires an effect whose cue plays a short "tick" clip (0.2f). It then spins PlayerLoop.RunFrame in a while loop until Object.FindObjectsOfType finds no objects of FrameworkType("SoundInstance"). After that it fires a longer one-shot and runs for 1.5f. If pooling or release leaves an instance behind, the while loop never exits. The whole test runner freezes, and nobody gets a readable failure.

I'm changing the wait to a for loop that runs at most 30 frames, with the same emptiness check inside the condition. That leaves plenty of time for a 0.2f clip to finish. Once the cap is reached, the test falls through to the one-shot and its own assertions. A leftover instance should then show up as an ordinary test failure, probably, instead of a hang. I'm counting frames rather than using RunFor with a time. That keeps the existing frame-stepping behaviour and exits as soon as the instances are gone.